ScreenVignette reaches the shared helpers through names that say nothing about what they do. It calls EventUtil.lc to scale a material's colour and MonoLizer.nk to run its coroutines, and its doc comment cites EventUtil.lc as well. Anyone reading the vignette flash or fade code has to go and look up these helpers before they can follow it. The shared helpers are being given descriptive names across the project, and this file should use those names in its calls and its comments. Behaviour must stay exactly the same.

ScreenVignette does two jobs. One brightens a set of renderers. Mesh renderers get _ColorIntensity set if they have it, or _Color scaled through EventUtil.lc. Sprites get their colour multiplied by 5. The method then hands a restore coroutine to Singleton<MonoLizer>.Instance.nk, and that restore undoes the change one frame later. For _Color it calls lc again with 1 / intensity. The other job pulses the vignette: it starts FadeVignetteRoutine through nk, and while pulseCount is above 1 it decrements the count and starts the routine again. The only problem is readability. The opaque names lc and nk hide what is happening, and the summary comment repeats one of them.

The helpers are being renamed project-wide. EventUtil.lc becomes ScaleMaterialColor, and MonoLizer.nk becomes StartRoutine. Other callers such as VfxPlayer and CoroutineUtil move to StartRoutine in the same sweep. I could keep the old names as forwarding shims, but that would leave two spellings alive and would not make this file any clearer. So every call site here moves to the new names, three coroutine starts and two colour scales, and the doc comment is updated so it no longer points at a name that will stop existing. I change no arguments, no conditions and no ordering. In particular, the restore still divides by intensity. That has always assumed a non-zero intensity, and the rename does not touch that assumption.

Once the rename is in, a project-wide search for lc and nk on these types should come back empty, and the project needs to compile. A test should check that a material with _Color comes back to its original colour one frame after the flash, and that repeated pulses still schedule FadeVignetteRoutine the same number of times as before.